The master-info paging code is hard to follow because its names do not say what the values are. The loader's context keeps the page size in a field called `Sequence`. The extra row held back during sorting is called `rndItem`, as if it were random. The fetch method's parameters are named `endpoint`, `userName`, `step`, `timeout` and `databasePath`, although they act as target, shop code, page size, page number and last date. I want names that describe paging, with no change in behaviour, so readers can trust what they see.

The fetch method now sets `request.Sequence = step` and builds the query with a limit of `Sequence + 1`. It also passes `Sequence * (timeout - 1)` as what looks like an offset. So "sequence" is really the page size, and the argument called `timeout` acts as a one-based page number. After all rows are read, the class-code and key-code loaders do the same thing. If the list's `Count` is greater than `Sequence`, they take out the item at that index, sort the rest by flag and then class code (and key code for the key list), and append the held item last. That item is probably the one extra row used to tell whether a next page exists, not anything random. The names `rndItem`, `Sequence` and `connectAttempt` all hide this.

I keep this as a pure rename and leave the logic alone. The `LoadContext` field becomes `PageSize`, the held row becomes `overflowItem`, and the comments speak of `PageSize`. In the fetch method the parameters become `target`, `shopCode`, `pageSize`, `pageNumber` and `lastDate`, the local limit becomes `rowLimit`, and the message variable is renamed too. I could also fold the hold-aside-and-append step into a shared helper, or change how a next page is detected. But that would mix a change in behaviour with a rename and make review harder, so I leave it for later.

The edge cases stay as they are, and I want to keep them in mind. The condition stays strictly greater than, so a list with exactly `PageSize` items is only sorted and nothing is moved. With more items, only the one at index `PageSize` is pulled out. Any items after it, which the row limit should prevent, would be sorted in with the rest. A `PageSize` of zero would still pull out the first item. The types are unchanged, so callers passing positional arguments keep working. Callers that use named arguments, or that refer to `LoadContext.Sequence` anywhere else, still need a look and an update. A search across the project for `Sequence` on that context should find them.

A test should pin down the behaviour that is kept. If the fetch returns `PageSize + 1` unsorted rows, the first `PageSize` entries come out ordered by flag and class code (and key code for key rows), and the row that sat at index `PageSize` comes out last. If it returns exactly `PageSize` rows, or fewer, they are all sorted and none is set aside. Both tests should pass before and after the rename.